The recipe-spec test only exercises failures for an unknown name ("NOPE"): get and delete return negative and the object becomes invalid. Nothing checks the successful path, where allocating an id makes the spec valid and deleting it leaves it no longer retrievable. That lifecycle should be covered too.

Right now the test calls rcp.get("NOPE") and rcp.delete("NOPE"). It asserts both return negative and that rcp.valid is false. Then it moves on to the S15F9 send, checking that the reply reports an unknown RCPSPEC. So the test confirms what happens when the name is missing, but never that a spec can be created and then removed. A regression in alloc_id or in delete's success path would go unnoticed.

I'll reuse the same rcp object right after the "NOPE" checks rather than building a fresh fixture, so the lifecycle sits next to the failure cases. With the name "RZ", alloc_id should return 0 and flip valid to true. delete should then return 0, and a later get for "RZ" should return negative again, which shows the delete took effect. Running this just before the S15F9 send probably doesn't disturb that part, since the send still targets "NOPE". That still needs a look, in case delete leaves state behind.